In the LocalDB-to-SQLite migration routine, the local variable holding the path of the side file that the new database is built into is called `build`. The name reads like a verb or a build step, not like a file path, so it is easy to misread where the file is created, deleted and moved into place. Please give it a name that clearly says it is the takeover (Übernahme) side file and fits the German naming already used in the routine's messages. Behaviour must stay exactly the same.

Today `Migrate` builds the path as `SqliteDatabaseHelper.DatabaseFilePath + ".uebernahme"` and stores it in `build`. That variable is used in several places. It is cleared before `EnsureSchemaCreated` runs, it is passed to `CreateOpenConnection` for the target, it is deleted after a rollback when verification fails, it is moved over the live path with `File.Move`, and it is deleted again in the catch block. Because the name is generic, a reader checking the cleanup paths has to look back to see that `build` is a file path and not some builder object or flag.

I am renaming it to `uebernahmeDatei`. That matches the ".uebernahme" suffix and the German trace texts such as "Uebernahme erfolgreich", so the name says what the thing is: the side file for the takeover. I am keeping it a local variable and not moving the suffix into a field or helper. It is used in one method only, and pulling it out would change more than a rename needs to.

This is a pure rename. Every use has to move over together: the delete before schema creation, the schema call, the target connection, the rollback cleanup, the `File.Move` source and the catch cleanup. Otherwise the build fails, or worse, cleanup ends up pointing at something else. The string value, the order of operations and the ClearAllPools call before the move all stay the same. The comments already speak of "the side file", so they need no change. There is no new behaviour for a test to pin down. Existing migration tests should still pass, in particular the ones where a failed verification leaves no ".uebernahme" file behind and the live database untouched.